The chevron arrowhead drawn by this Protel schematic style command comes out lopsided. One arm is much shorter than the other and points the wrong way, so arrows look malformed. I want a symmetric chevron whose two arms are equal in length and mirror each other across the axis.

The PathData pd1 builds the chevron from three points, with the tip at (0,0). At size 10 the first arm ends at (-6,6) and the second at (12,6), and everything scales by size/10. Both arms sit on the same side in y and lean in opposite x directions, so the shape is a skewed hook, not an arrowhead. The existing comment even says the arms are unequal. The fix is to mirror the second arm across the x axis, moving the first point to (12,-6) at size 10. The arms then open symmetrically toward +x, matching the existing (12,6) endpoint.

I keep the same scaling so that other sizes stay proportional. I also update the comment to describe the equal arms. A test should check that both endpoints share an x value and have opposite y values for several sizes, and that the tip stays at the origin.